In the mobile camera capture source, the frame-collection loop sits inside a try block but is indented as if it were at the try's own level. This makes it hard to see which statements the catch covers, and it invites mistakes when someone edits the loop. Please fix the indentation so the loop and its body nest properly under the try, with comments wrapped to fit. Nothing about how frames are pulled, counted, shared or logged may change. This is cleanup only, in line with the same tidying being done in other files.

The loop in TakeCaptureSourceMobileCamera keeps going while `remaining` is above zero and cancellation has not been requested. Each pass asks `start.BufferPool.GetFramesFromLastPullAsync` for a chunk of at most 500 ms, or for whatever remains if that is less. It times the call with `DateTime.UtcNow` and logs a warning through `Log.Video.Warn` when the elapsed time exceeds `maxFrameDrainTime`. It adds a `Share()` of each returned video frame to `frames` and reduces `remaining` by the measured wall time rather than by the chunk it asked for. The whole loop is wrapped in a try with a catch after it. The only problem is that the while and its braces start at the same column as the `try` keyword, so the block structure reads wrongly even though the braces are correct.

I am keeping this strictly to whitespace. I will not fold any restructuring into it, such as moving the timing into a helper or changing how `remaining` is decremented. Combining those with a reindent would hide real behaviour changes in a large block of moved text. The same approach is being applied elsewhere: the upload task's try body is getting the same reindent, and a comment in the model state code is being rewrapped. Keeping each of these purely cosmetic makes them easy to verify.

The one thing I do change beyond indentation is the line breaks in two comments. The "Each pull asks for at most 500 ms" comment and the comment about each frame being shared get longer once they move one level deeper. I will rewrap them so their wording stays identical. I also need to check that every brace still pairs up: the warning `if`, the frames `if`, the while, and the try that the catch follows. Any slip there would move statements out of the try or out of the loop. The catch block itself is not touched.

There is nothing new to test in terms of behaviour. Any existing tests around mobile capture should pass without modification. The useful check is to compare the file before and after with whitespace ignored. It should differ only in where the comment text breaks, with the same identifiers, the same 500 ms threshold, and the same warning message text as before.